Payments through the terminal messaging client are unreliable. When the serial or TCP link fails, the caller never gets a reply and just waits. TCP replies are read in one go, so a reply split across packets comes back cut short, padded with zero bytes. An unanswered link that a later payment closes can also disturb that later payment. Separately, the checksum data labels the extra value under the wrong tag. Every payment should end with a clean reply: the terminal's full answer, or an empty one if the link failed.

Right now `ReadTcpDataPos` does a single `stream.Read` of up to 500 bytes. It then turns the whole 500-byte buffer into `RawResponse`. A short or fragmented reply therefore ends up part-read with trailing NULs, and a parser looking at it sees garbage after the real data. The catch blocks in `PortDoWork` and `TcpClientDoWork` only log and close the port or client. `SetProcessCompleted` is never called, so whoever waits on completion is left hanging. In the checksum string the second half of each extra pair is tagged "DEVICE_ID" when it should be "EXTRA_VALUE", which is plainly a copy slip.

For reading, the reply starts with a four-digit length, so I can loop until I have those four digits plus the body they announce. The loop also stops when the peer closes the link (Read returns 0) or when the 500-byte buffer is full. If the four digits don't parse, I stop once they are in rather than guessing. Once count reaches 500, the remaining size is zero and Read returns 0, so an oversized length can't spin the loop. Only `count` bytes go into `RawResponse`. I'd rather read to a known length than read with a timeout, because the terminal may hold the link open while the customer acts.

The failure paths call `SetProcessCompleted` with an empty `RawResponse`, so the caller sees "no answer" instead of waiting. Inside `ReadTcpDataPos` the case is different. A read that throws usually means the link was closed under it, for example because a later `Send` replaced it. That link's caller has already moved on, so I log and return without completing, and only the later send's reply gets reported. For the same reason I close `stream` and not `tcpClientEMV`: the field may already point at the newer connection, and closing it would kill the wrong link.

Tests should pin down several cases. A reply sent after a delay must still be read whole. A terminal that drops the link must give an empty "no answer" reply, not a hang. When one payment's link stays unanswered and the next payment is answered, the second result must be reported by itself. The checksum should carry the "EXTRA_VALUE" tag.